In the intensity and range export handlers, the second value returned by the save-file dialog is stored in a variable named `ext`. The name suggests a file extension, but the value is an integer filter index. I want it renamed so it says what it holds and readers don't misuse it. Export behaviour should stay exactly as it is.

Both export handlers deconstruct the result of DialogFactory.ShowSaveFileDialog into a path string and an int. That int is named `ext`, but it is an int and the call passes a filter string plus a starting index of 1, so it is almost certainly the chosen filter index, not an extension string. Anyone reading `ext` could reasonably compare it to ".jpg" or pass it where an extension is expected. I will rename it to `filterIndex` in both handlers. That is the honest name, and it matches the dialog's filter-index concept.

I could instead derive a real extension from the path and drop the index. That would change the tuple's meaning and maybe the dialog's contract, which goes beyond a naming fix. In the range handler, the code after the path check uses only `path` and Surface.FilePath, so the rename touches nothing else there. In the intensity handler I still need to check whether the later code reads the variable. If it does, every use needs the new name, or the build fails. No behaviour changes, so compiling cleanly and existing export tests passing unchanged is enough.